The handlers this generator produces have two faults. For a GUID field in the main table, every insert gets the same GUID, the one fixed when the handler was generated, so records collide or share identifiers. After a successful add or edit, the returned script puts the request's back_page value straight into JavaScript strings, so a value with quotes or other special characters breaks the redirect and the tree refresh. Generated handlers should give each insert a fresh GUID and should always emit a valid script, whatever back_page holds.

In the main-table field loop, the adGUID case builds a guarded block with string.Format. That block adds the field name and then a value. Today the value is filled from Guid.NewGuid().ToString() while the generator itself is running, and the result is written into the generated source as a literal inside braces. Each generated handler therefore carries one fixed GUID and reuses it on every insert. That is the cause of the duplicate values. The string field case next to it shows the intended pattern: the generated code reads the value when the request runs, not when the handler is generated.

My fix is to have the generator emit the Guid.NewGuid() call as code instead of its result. Inside the format string I write escaped quotes and a concatenation, so the generated line reads FieldValues.Add("{" + Guid.NewGuid().ToString() + "}"). The doubled braces become single braces once string.Format runs, and the third format argument is no longer needed, so I drop it. The braced form matches what the literal produced before, so whatever consumes FieldValues should probably see the same format. The IsNullOrEmpty guard on the field variable stays as it is. The generated file needs System in scope for Guid, which it almost certainly already has.

The second problem is in the success scripts written by the add handler and the edit handler. Both concatenate context.Request["{0}_back_page"] into the location.href string, which is double-quoted, and again into the last argument of parent.__tree.dynamic_addnew or dynamic_edit, which is single-quoted. A quote, a backslash or a line break in that value ends the string early or makes the script invalid. I wrap both uses in each handler with System.Web.HttpUtility.JavaScriptStringEncode. One encoder covers both quote styles because it escapes single and double quotes as well as backslashes and control characters. I write the fully qualified name so the generated file does not depend on a using directive being present. JavaScriptStringEncode returns an empty string for null, so a missing back_page gives an empty path instead of an exception, which matches how a null concatenation behaved before.

There are other limits to this. The encoder targets string-literal context, and the value also ends up in a URL, so spaces and similar characters pass through unchanged. That is acceptable here because the aim is that the script parses. The tree values concatenated into the same calls, such as the parent, child and nexus-text fields, and the output of ProgRunLib.CreateTransferString, are still inserted as they are. They still need a look, but they are outside this task. JavaScriptStringEncode needs .NET 4.0 or later on the server that runs the generated handlers, and I should confirm the target framework meets that.

Nothing else in the generator has to change. The two script templates must stay parallel, so I apply the identical wrap in the add and edit versions, keeping their different format argument indexes intact.

A test should generate handlers for a table that has a GUID field and tree attributes. It should check three things. First, the generated text contains Guid.NewGuid() and no hard-coded GUID literal. Second, two inserts through the compiled handler store different braced GUIDs. Third, a back_page containing both kinds of quote and a backslash produces a script with the escaped value in both places, in the add and edit responses alike.